The world map, map 0, cannot be entered. Its place has no tile, scroll-stop, warp or height files, and no attribute file or tile sheets. The vehicle tables that B_OFF and scr_flg_set read are never filled in, so nothing records which vehicle stands on the world map or where it is and which way it faces. The player should be able to reach the world map, walk it and warp from it, with the ship and airship kept in place.

Today place 0 in map_ptn_file_tbl holds only empty strings, which the comment calls "none here". map_atr_file_table gives map 0 the triple 0, 0, 0. world_ride_map_flg_idx_tbl and world_ride_pos_idx_tbl are declared with no initializer, so they are null. Any code that reads them once the world map is live would probably fail. I will give place 0 the map00 tile, stop and height files. For warps it reuses map01_warp, as map 2 already does. It gets no monster file. Map 0's attribute entry becomes file 104 with sheets 101 and 102. The vehicle tables become fixed arrays, which matches how the other tables in this class are written, rather than being filled at run time. Index 0 of the flag table is -1, since there is no vehicle 0. Ship, airship and dragon get flags 54, 58 and 65. The place table gives x, y variables 414/415 for the ship and 405/406 for the airship. The dragon has no place variables, so it gets -1, -1. Facing flags are KEY_DIR_25 and KEY_DIR_26, with -1 for the dragon.

Every reader of these tables still needs a look to confirm it skips -1 entries, especially for the dragon. Warps onto this map also go with a fix elsewhere that passes chip coordinates times 60 to gctrl_chara_worp. A test should pin three things. Entering map 0 loads the listed files. Saving and restoring the ship and airship round-trips their place and facing. The dragon entries are not used as variable indices.